Several parts of the WinForms map editor refer to enum values that the shared enums in this file do not define. Code asks for selection states such as "none", "framing" or rubber-band selection, undo kinds for move, insert, transform and new shapes, frame styles like "none" and "always hide", and alternative names for the frame styles and one arc-drawing method. The build fails until these exist. Every one of these names should resolve. Values that already exist must keep their meaning, so stored settings and current callers behave as they do today.

The enums here are short. SelectionMode ends at Reshaping, UndoAction ends at Untransform, FrameStyle ends at Absolute, and the arc method enum in the Actions namespace ends at FirstEndCenterSweep. Callers that are changing alongside now use names these enums lack. One changed caller is a FrameStyle.Rectangular comparison in AccuDraw code, which replaces an older nested style type, though Rectangular already exists. That code probably expects further members on the same enums. I plan to supply them here so that one set of names serves all callers.

I append every new member at the end of its enum and give the non-alias members no explicit value. Existing members then keep their numeric values. That matters if any of these values is cast to int, persisted, or compared numerically elsewhere, and that still needs a look. There is a side effect. The new None members in SelectionMode and FrameStyle are not zero, so default(SelectionMode) and default(FrameStyle) do not become None. Any code that relies on "unset means none" has to assign None explicitly.

Some of the wanted names are synonyms rather than new states. FrameCartesian, FrameCylindric and FrameOblique describe the same frames as Rectangular, Polar and Absolute. CenterFirstEndSweep describes the same input order as CenterRadiusSweep. I make each of these an alias with the same value. Separate values would make two members that mean the same thing compare unequal. The cost is that a switch cannot list both an alias and its original as cases, because they are duplicate labels. Also, ToString on such a value may return either name, so anything that turns these enums into display text or stored strings needs checking.

Tests should pin down three things. First, the existing members keep their current numeric values. Second, each alias equals its original, for example FrameStyle.FrameCartesian == FrameStyle.Rectangular and CenterFirstEndSweep == CenterRadiusSweep. Third, the new non-alias members are distinct from every existing value. Beyond that, the real check is that the dependent code compiles and that frame drawing and the arc tool behave as before.